The friend list can show stale or mixed rows. Refreshing it while an earlier staggered fill is still running lets the old fill keep adding rows next to the new ones. A plain refresh also fails to rebuild the tab that is already open. A refresh should always show exactly the current list for the open tab.

Right now updateOnlineFriendList destroys the children of listTransfrom, orders the list and starts addFriendObj with a 0.1f delay. Any addFriendObj coroutine from an earlier call keeps running, so its rows land after the clear and mix with the new ones. I'll call StopAllCoroutines before starting the new fill. Keeping a handle and using StopCoroutine would be narrower. StopAllCoroutines is simpler, but it also halts every other coroutine on this component, so I still need to check that UIFriend runs nothing else that must survive a refresh.

updateUIFriend reads this.type and calls ClickOnTuiFriend or the other tab's handler. Those handlers probably return early when the requested tab equals the current type, so nothing rebuilds. I'll copy type into a local, set the field to -1 and then dispatch on the local, so the guard passes. A test should call updateOnlineFriendList twice in quick succession and see only the second list's rows. It should also check that updateUIFriend rebuilds the currently shown tab.